The cube depot sometimes never finishes loading. This happens when the profile response has arrived but its catalogue is null, and the pricing response comes after it. Completion should fire once both responses are in, whatever the catalogue's value, so the depot doesn't hang waiting.

Two service calls race here. The ProfileData answer stores msg.catalogue into m_catalogue and calls OnCatalogueLoaded if cataloguePriceScale already has a value. The ResearchData answer sets cataloguePriceScale and calls OnCatalogueLoaded only if m_catalogue is non-null. So the null check is doing two jobs: it marks "profile has answered" and it holds the data. If the profile answer comes first with a null catalogue, the research answer sees null and never completes the load. Nothing else calls it again.

I'll keep a separate boolean that is set when the profile answer arrives and test that instead. The data stays as delivered, and arrival is tracked explicitly, just as the nullable cataloguePriceScale already tracks the other side. I could substitute an empty dictionary for null, but that changes what OnCatalogueLoaded sees. I still need to check that OnCatalogueLoaded handles a null m_catalogue. A test should cover both arrival orders with a null catalogue and assert that completion fires exactly once.